Reading a hand book through `GetHB` with a filter on a text column fails when the value holds an apostrophe, such as the position name "Обв'язувальник". The filter value is pasted into the SQL as typed, so it does not arrive as the plain text. Filter values should be matched exactly as given, whatever characters they contain, so hand books can be looked up by name.

Right now `GetHB` joins the column list and table name straight into the SELECT. It turns each filter pair into "AND key = value" with the value inserted verbatim. A name with an apostrophe either breaks the statement or means something else, and a plain text value only works if the caller quotes it. I want the values passed as command parameters named after their columns. Escaping quotes in the string would keep the caller-side quoting habit and still get the column's type wrong. Each value gets converted to the column's type from the table schema with the invariant culture. "NULL" in a non-string column becomes DBNull. Table and column names can't be parameters, so I check that they are plain identifiers and let "*" through as a column.

Callers that today pass values already wrapped in quotes, or SQL expressions, would now compare against that literal text in a string column, and fail to convert in any other. They probably need a look. The test writes two rows for a test firm, one named with an apostrophe. It filters on FIRM and that NAME and asserts that exactly one row comes back, with NUM "1".